When the session state store gets writes from many threads at once, some values go missing or get clobbered. View models write to session state more and more (ID card job IDs, paperless email updates). Every write that completes has to be readable afterward.

SetAsync in the state manager guards its work with _setterSemaphore, but it calls WaitAsync() and throws away the returned task. The method goes straight into the try block without waiting for the semaphore. So there is no mutual exclusion. Concurrent writers touch the underlying store together and can lose entries, and the finally's Release can push the count past its intended value. Since SetAsync returns Task and is not async, the simplest fix is to block on Wait(). I could rewrite it as async and await WaitAsync, but that changes the method's shape for every caller. A blocking wait matches the synchronous body that follows. I still need to check that nothing awaits SetAsync while already holding the semaphore, because a blocking Wait there would deadlock.

A test should press hard on this. I'll use 16 long-running tasks released together by a Barrier, each writing 5000 distinct keys. Afterwards every key must read back its own value through GetAsync.